The desktop download entry points no longer line up with the SAT workflow types they call. The content kinds, workflow states, transport options and coordinator options have been renamed or reshaped elsewhere, so this file refers to members under names that no longer exist. The desktop flow should build again and behave as before. The XML cycle should scope XML queries and the second cycle should scope metadata queries. Excel export should still happen only when the final cycle finishes locally. Without this, desktop downloads, follow-ups and package recovery cannot run at all.

This file has three entry points. The single-cycle run, the full RunAsync with follow-up and export, and the package recovery path each build a GeneralSatAuthenticatedTransport with a one-minute TimeSpan. They pass it by the named argument serverMessageRetryDelay. The transport now names that parameter reuseWindow, so all three constructions take the new name and keep the same one-minute value. The single-cycle run also calls RunCycleAsync with the named argument continueExisting: true. That parameter is now called consentToUnencryptedArchives. I pass true in the same slot. The other RunCycleAsync calls pass true by position and stay as they are. The new name reads quite differently from the old one, though, so I still want to confirm that true is really intended in every call site and is not just carried over.

The content enum has been reshaped. In the job store and the individual coordinator, the folio-bearing XML content is now SatDownloadContent.Cfdi, and the folio-less kind stays Metadata. The coordinator takes two cycles. The first is the XML cycle, and only that one is wrapped by localWorkGate. The second is the cycle whose results it merges as Metadata in WithMetadata. So the first lambda's SatIndividualQueryScope has to select Cfdi queries, and the second has to select Metadata queries. Under the old names the second scope selected a content kind called Cfdi. That probably did not match the metadata cycle the coordinator expects. Selecting Metadata makes the scope match the rows the coordinator reads from that result. The comment above the gate still talks about the "CFDI cycle". It is loosely worded now that Cfdi means the XML content, so I should reword it to say the metadata cycle.

The coordinator's option for the verification-time metadata step is renamed from metadataPreparationForVerification to prepareMetadata. The RunAsync parameter of this file keeps its old name, because it is part of this file's own signature and callers may pass it by name. Only the named argument at the coordinator call changes. The fallback lambda, which runs AddMissingMetadataQueries on a worker task, is unchanged.

The export gate compares follow.Last.State with the state that means the workflow ended. That member is now GeneralSatWorkflowState.LocallyFinished instead of Ready. The comment above the gate still says "ended Ready", so I should update it too. I looked at whether another state would be a better gate. The coordinator now uses RequiresReview and RequiresAccess in its rejected-305 logic, and neither one means "finished". So LocallyFinished is the right replacement and keeps the rule of exporting only a completed job.

The organized-output branch builds the Excel summary record by position. That record now takes a fifth argument, a boolean. I pass false there, which probably marks the summary as not carrying whatever the new flag represents. I should check what the flag means before assuming false fits an organized export. The rejected count still adds RejectedEntries and OutsideSelection, as the comment says. The recovery call to RecoverUnconfirmedAsync keeps its positional true arguments.

A test should check three things. In a mixed individual job, the first cycle's fiscal scope holds only Cfdi query hashes and the second holds only Metadata hashes, and the gate wraps only the first. Export happens when the last state is LocallyFinished and does not happen for RequiresReview. The organized export result has zero as the first two counts, the selected count, the summed rejected count, and false for the new flag.